Several battle behaviours have no tests, and some existing battle tests only print numbers to the console instead of checking them. Nothing checks that:

- a drag made while the board is still moving is ignored;
- tapping the freeze and morph special jewels changes the turns and the hell-release countdown and recolours jewels;
- tapping a mouse whose special is ready fires that special;
- the boss stage's intro and its timed attack keep their timing;
- items take stock only when they actually apply, and an item with no stock is refused.

These should all become real assertions, so that regressions in the battle rules fail the suite.

Today the battle tests open a Kyoto stage through a helper that always seeds the random generator with 1. That deal gives ordinary jewels, but I want a board with both a freeze (+10) jewel and a morph jewel on it, and seed 1 does not give one. I will let the helper take the seed as an optional argument, defaulting to 1 so the existing tests keep their boards, and open the special-jewel test with 20.

Two tests are only half written. The hero-fight test and the boss test end in Console.WriteLine of special-turn counters, start frames and bosstime. For the boss, I will assert that the intro takes more than 300 frames and that the game type is TIME. I will also assert that ATTACK begins within 30 frames either side of bosstime times 30, which probably means bosstime is counted in seconds at 30 frames each. For the hero-fight test, I will keep dragging the same short line until some hero's spturn reaches zero or the turns run out. I will wait for the jewels, heroes, rivals and board state to settle before each drag. Then I tap a little above that mouse on screen and expect its battleMode to be SPECIAL and its spturn to be reset to spturn_set.

The drag test gets a check on input blocking. Right after a valid move, checkMatchFinished must be false. A second drag made at that point must leave turnsLeft where it was. This is the edge I care about: a player who swipes during the cascade must not spend a turn.

For the special jewels, I find each one by colour among the still jewels and tap the centre of its cell, converting board position to screen through board_cell_w and sdp. After the freeze, turnsLeft should be two above the start, releaseHellTurns should be 3, and releaseHellOff should stay false. Once the board settles and the freeze is gone, I tap the morph jewel. Then turnsLeft should be one above the start and releaseHellTurns 2. After a few frames the morph piece's own colour should be one of the five normal colours, below 5. Each of these numbers still needs a check against the jewel controller before I rely on it.

The item test is the most involved. The item bar's open button, the item definitions and the scroll offset are private fields of BattleUI. I will read them by reflection inside the test rather than make them public only for tests. Tapping an item works like this: open the bar if it is closed, wait for it to slide in, then tap the item's rect centre shifted by the current scroll. I reset the save with initAllData and set stock to one RED_COW, one POTION and no CONFUSE. Then I check three things. Item 0, the charm, has no stock, so tapping it leaves drag_state at NONE; that it maps to CONFUSE is my reading and still needs a look. The potion, item 5, on a mouse that is not poisoned, starts a drag, but dropping it on the hero leaves the potion count at 1. The heal, item 3, dropped on the same hero spends its only RED_COW: both the inventory and the saved WEAPON_ pref read 0, and the hero's state is HEAL.

The scroll position of the bar is the fragile part. Before the real checks I will tap a far item and press Escape so the bar settles into a known scroll. I will print the scroll values and item rects while I confirm the layout. All of this relies on the other tests being reset the same way, so leftover statics do not leak stock between runs.